Define > PushOver Options needs a dialog where the user edits the pushover settings in a property grid. OK should store the edits, and Cancel should leave the settings as they were. Users need to be able to review pushover options before running the analysis without the risk of half-applied edits.

This partial MainForm file already opens property dialogs, such as Shell Loads through ShowElementDraftDialog, and those run off a selected element. Pushover options are not tied to an element, so that helper doesn't fit. Instead I'll build a PushOverOptionsPropertyModel draft and show it in SectionPropertyGridForm with a localized title: "PushOver Options", Arabic, Russian. Working on a draft is what makes Cancel harmless. I return early on anything except DialogResult.OK. I call ApplyToModel only after the using block has disposed the form, and then I set Myglobals.TheFileIsChanged to 1 so that the edit is saved.

The Define menu still has to get an entry that calls ShowPushOverOptions. That probably lives in the menu-building file. A test should open the dialog from the menu, edit the draft through the PropertyGrid's SelectedObject, and close it with OK or Cancel. It should then assert that the settings change only on OK, and that a Cancel leaves both the settings and the file-changed flag as they were.